The rumble test builds its own rumble controller and feeds it a CPU directly. It never checks that a booted game module actually samples port 0's motors at tick end, or that the host's rumble setting gets through. I want the test to drive the real module through boot and tick end. That way a wiring regression in the module breaks the test instead of slipping past it.

Today `Tick_end_reads_the_port_0_motors_and_counts_active_ticks` creates a bare `PsxCpu` and a standalone `Slus01115HapticRumbleController`. It then calls `ObserveTickEnd(cpu, true)` itself, passing the enabled flag by hand. That proves the controller's arithmetic, but not that `HMBackToNatureGameModule` forwards tick ends to it or reads the host's rumble preference. The module is gaining a public `Rumble` accessor, and the audio tests are moving to a shared `ModuleTestKit`. So I'll boot the module through the kit and pass a `StandInHost` with `IsRumbleEnabled = true`. After each `OnTickEnd(cpu)` I'll read `module.Rumble.Snapshot()`.

The assertions stay the same. With motors at 0x40/0xFF on port 0, the sample is (true, 0x40, 0xFF, 1, false), and port 1's values are ignored. Once port 0 drops to zero, the sample is (true, 0, 0, 1, false), so the active count doesn't grow on an idle tick. Booting writes into the kit's temp data folder, so I use `using var kit` for cleanup. I need to import the test-support and hosting namespaces. I still need to check that `Snapshot()` returns the sample from the latest tick rather than a stale one.